The fill properties class, which holds fill style, fill and back colour, hatch style, linear gradient mode and custom hatch, marks its assignable properties without stating what kind of assignable value each one is. The line/pen properties now state this explicitly. Leaving the fill properties on the default makes the two inconsistent, and code that sorts or edits assignable properties by kind may treat them differently. Every fill property should be declared the same way as the line properties' plain values, so both classes behave alike when they are assigned or edited.

Right now each assignable property in this class carries an AssignableProperty attribute with only the ResourceHelper type and a resource key such as strFillStyle or strHatchStyle. The kind argument is left out, so whatever default the attribute's shorter constructor applies is used. I have not checked what that default is. The line properties class is switching its explicit kinds from System to AssignableDataValue, and its nested FillProperties from SubObject to AssignableDataObject. The fill properties class should therefore state its kinds explicitly too, so it does not depend on an implicit default that may not match.

FillStyle, FillColor, BackColor, HatchStyle and LinearGradientMode are clearly plain values: enums and colours. CHatch is less clear-cut, because it is a CustomHatch object whose getter creates an empty instance on first use. I could call it AssignableDataObject, like FillProperties inside the line properties. But I am treating the custom hatch as a single value that gets replaced as a whole, not a sub-object whose members are edited one by one, so I am marking it AssignableDataValue. If the editor later needs to drill into it, this is the one choice to revisit.

I still need to confirm that the AssignablePropertyType enum has these new member names, since the old System and SubObject names are being replaced elsewhere. I also need to look for any other AssignableProperty users that still use the old names or the two-argument form. A test should reflect over FillProperties and check that each property carries the AssignableDataValue kind. It should also check that an assignable-property walk over line properties reaches the fill values through the data-object entry.